The Bluetooth manager's public API has misspelled names. The events are OnRecived and OnShooterProRecived, the device info property is CharacteristicUIID, and there are private members like StartThreadRecive. These names leak into the IBluetoothManager interface, the test doubles, the tests and the code that subscribes to replies. This makes the API hard to discover, easy to mistype and odd to read. I want every one of these identifiers spelled correctly as OnReceived, OnShooterProReceived and CharacteristicUuid. Behaviour must stay exactly the same, and every implementation and subscriber must keep compiling against the corrected names.

Right now the manager declares two byte-array events, OnRecived and OnShooterProRecived, next to OnStateChanged, OnDiscovered and OnError. A background receive thread runs StartThreadRecive and is stored in _threadRecive. It splits incoming data into packets. In ShooterPro mode, 12- or 20-byte chunks go straight to OnShooterProRecived. Concatenated multiples of 12 that are not multiples of 20, and multiples of 20 that are not multiples of 12, are sliced and raised one by one. Anything else builds up in _shooterProBuf and is emitted in 20-byte pieces. In the other path, TryGetPacket pulls framed packets out of _buf and raises OnRecived. During connection, if ServiceUuid or CharacteristicUIID is null, the code looks for the FFE0 service or the 0329 service, fills in the matching characteristic string, and later parses it with Guid.Parse to subscribe.

None of this is broken functionally. The problem is the spelling. "Recived" and "UIID" show up in the interface contract, so everyone who subscribes inherits the typo. That includes the interface doc comment, which tells readers replies arrive "through OnRecived". The fix is a pure rename across the whole surface. I considered adding correctly named events alongside the old ones and marking the old ones obsolete. But this is an internal app with its own implementations: the real manager, a simulated manager that fakes replies to commands 104, 100, 0x65–0x68, and a RecordingBluetoothManager that forwards add and remove to a wrapped device. Keeping two names would only mean forwarding twice and leaving the typo alive. A clean rename is simpler.

Several other places must move together, or the build breaks. These are the IBluetoothManager interface and its summary, and the simulated manager's event declarations and every Invoke there. They also include RecordingBluetoothManager's custom add and remove accessors, which must point at the renamed events on _device. Then there is the device info property CharacteristicUuid, the test that subscribes with OnReceived to collect packets, and the model that wires up the reply handler. I'll also rename that handler to BluetoothManager_OnReceived so it reads consistently. The private thread field and method, _threadReceive and StartThreadReceive, get the same treatment even though they aren't public. That way a later grep for "Recived" comes back empty.

One risk is CharacteristicUuid. If BluetoothDeviceInfo is ever serialized by property name, for example into saved settings or a remembered-device store, renaming the property could silently drop stored values. Those values would then deserialize as null. The null check would hide that by re-detecting the service, so it probably wouldn't surface as a crash, but I still need to check for any persistence of that type. The same applies to reflection, XAML bindings or string-based lookups of the event or property names. Those wouldn't fail at compile time, so I'll search for the old spellings as plain strings too.

Everything else stays byte-for-byte the same. That covers the packet-splitting conditions, the start_packet bytes, the UUID literals (including the mixed-case "03290310-EAB4-..." string), the canned simulator replies and the threading setup, where both loops are still background threads that Dispose doesn't stop. I won't touch the Russian comments or the oddly cased local ServiceUUID_FFE0 beyond what the rename requires.

For tests, the existing Bluetooth test that subscribes via OnReceived and waits for packets already covers the main path once it is renamed. What it should confirm is that packets delivered through the renamed event on the real or recording manager still arrive. It is also worth checking that RecordingBluetoothManager forwards both OnReceived and OnShooterProReceived to the wrapped device. A mistake in those accessors would compile but drop subscriptions.